The main menu scene as we build it offers only the main screen and skirmish. There is no way to reach settings or credits, and no exit button with a confirmation. The settings tabs exist as loose components parked under a bare SettingsMenu object, with no screen, no Apply, Reset or Back, and nothing to pick between them. The main menu should also show links and the version. Users need a full menu: buttons to each screen and back, Escape returning them, and applied settings surviving a relaunch.

Right now the builder registers KeyPollManager, finds a SettingsMenu child of root, and adds a VideoSettingsTab, AudioSettingsTab and ControlsSettingsTab there. Each tab gets its element prefabs and takes its own transform as the parent for its elements. None of them sits inside a fade group, so no transition ever shows them. Only MainMenu and Skirmish get fade groups from MakeFadeGroup. The settings wiring is in the wrong place and incomplete, and settings and credits have no screens at all.

I'll take that block out of the main build and put all menu construction in a separate partial of MainMenuScene, called through a MakeMenus method after MakeSkirmishMenu. That keeps this file about core managers and shared groups. MakeMenus runs after the skirmish menu, so menuGroups already holds MainMenu and Skirmish when it looks them up. Settings and Credits then get their own groups through the same MakeFadeGroup, plus back buttons and key listeners. KeyPollManager moves into the settings-screen builder, next to a SettingsTabsController. That controller replaces the free-standing tabs, which is better than patching the old SettingsMenu child. MakeFadeGroup also needs a FadeableCanvasGroup on every group, probably so transitions actually fade the CanvasGroup alpha the screens are judged by. Adding it there covers MainMenu, Skirmish and the new screens alike.

Tests should launch past the logo sequence and check several things. No exceptions are logged. The version text ends with the version. Moving from credits to main, skirmish to main and settings to main via a back button or Escape leaves the right group at alpha 1. The credits URL button opens the project URL. Video, audio and key-binding values that are applied show again after a relaunch.